The minutia view control is harder to read and maintain than it needs to be. The 500-pixels-per-inch template resolution appears as a bare number in several coordinate conversions: drawing, hit-testing and screen-to-template mapping. The hover ring constant has a name that does not say what it is for. A local variable hides the control's template field, and there are a few redundant casts. I want this cleaned up so the shared resolution is stated in one place and the names say what they mean. Drawing, selection and hover must behave exactly as they do now.

The control converts between minutia coordinates and view pixels in three places. The drawing routine multiplies minutia.X and minutia.Y by the zoom and the horizontal or vertical view resolution, then divides by 500f. The hit test converts the screen offset back by multiplying by 500 and dividing by the resolution, and it builds its hit radius from minutiaSelectRadius times 500f times the zoom. The screen-to-template conversion that produces a Point divides by the resolution times the zoom, after multiplying by 500. These must stay exact inverses of each other. Today they only line up because the same literal is typed in each place, with no name saying that 500 is the template's resolution.

I want every one of these to use the template record's own resolution constant, NFRecord.Resolution, instead of the literal. Any future reader then sees that the mapping is tied to the record format, and the three conversions cannot drift apart. I could add a private constant in this class. But the value belongs to the record format, not to the view, so borrowing it from NFRecord is the cleaner source. Before I rely on it I still need to confirm that NFRecord.Resolution really is 500. If it is not, this becomes a behaviour change rather than a cleanup. I also need to check its numeric type. The old code mixed the float 500f with the int 500. The drawing expression stays in float either way, because the zoomed coordinate is already a float. In the hit radius, an integer constant makes minutiaSelectRadius times the resolution an integer product before the zoom is applied. That is harmless for small values, but it is worth a glance. In the inverse mapping, the cast to int still truncates toward zero, as the comment says.

The constant minutiaDrawRadius2 describes the hover ring's diameter, per its doc comment, but the "2" suggests a squared value or a second radius. I am renaming it to minutiaHoverDrawRadius and updating its one use, where the hover ring size hr is computed. The value, minutiaDrawRadius times 2 minus 1, does not change.

In the paint logic that checks whether the hovered minutia is a neighbour of the selected one, a local IList named template shadows the class's template field. It is read from this.template.MinutiaeNeighbours and then indexed by selectionIndex. This works, but it invites confusion, so I am naming the local minutiaeNeighbours. The parallel indexing with Minutiae and the loop that compares neighbour.Index against hoverIndex stay the same.

Two casts are pure noise. One is the explicit double cast on minutia.Angle, since assigning to a double local widens implicitly. The other is the float cast around 1.0f in the DefaultValue attribute on Zoom, which is already a float literal. Dropping them changes nothing at runtime or in the designer's default.

Nothing outside this file should need edits, since everything touched apart from the Zoom attribute is private or local. The attribute value and the property signature keep their meaning. A test should pin down the round trip. Draw a minutia at a known X and Y with zoom 2 and a 1000 dpi horizontal resolution, and check that its centre lands at X times 4 plus the scroll offset, as the comment's 100-to-400 example states. Then check that clicking within the select radius of that point hits it, and that clicking just outside does not. Finally, converting that screen point back should return the original coordinates, allowing for truncation.